The example program that launches the GamesHub app the way the phone does and prints a summary of the hub breaks when the app runs in Kids Corner. There the app navigates to its Kids Corner page rather than MainPage, so no MainViewModel ever appears. The example then waits out the full timeout and fails with "MainPage did not open its view model." It should instead notice the Kids Corner page quickly and print what that page tells the user, including its close button, and exit successfully, because showing that page is correct behaviour and not a failure.

Today `Start` navigates the root frame to `PageUri.Main` and polls every 100 ms. On each pass it checks whether the frame's content is a `FrameworkElement` whose `DataContext` is a `MainViewModel`, and it keeps going until it finds one or the timeout runs out. In Kids Corner the frame ends up holding a `KidsCornerErrorPage`, so the check never succeeds. The loop runs the full 30 seconds and then throws `TimeoutException`. The caller treats that as a crash, even though the app did what it is meant to do.

My plan is for `Start` to treat the Kids Corner page as a valid outcome. I add a check to the loop condition so polling stops as soon as the content is a `KidsCornerErrorPage`. After the loop, I return null in that case rather than throwing. That means null now carries a meaning, so I update the doc comment to say so. I prefer this to a special exception or a separate entry point. Both callers already read the frame through `OnUI`, and the caller can look at `App.RootFrame.Content` itself to render the page. A true timeout, where neither a view model nor the Kids Corner page shows up, still throws as before.

In `Main`, when `Start` returns null, I cast the frame content to `KidsCornerErrorPage` and describe it on the UI thread. The description uses the `ErrorExplanation` text block's text and the `CloseAppButton` content, found with `FindName`. I should check that those element names really exist in the page's XAML, or reading `Text` and `Content` will fail with a null reference. That path prints the description and returns 0. It skips `RaiseClosing` and the `IsLoaded` check, since neither applies when there is no hub. I also need `System.Windows.Controls` for `TextBlock` and `Button`, and `GamesHub.View` for the page type.

One subtlety is ordering. The loop condition reads the content before the body sleeps and samples `main`. So if the Kids Corner page appears, the loop stops at the next check, and `main` stays null. The post-loop check then tells that case apart from a real timeout. A test should pin down three things. In a Kids Corner session, `Start` returns null well before the timeout. The printed line contains the page's explanation and button label. The exit code is 0. The normal path should still describe the hub.